The private helper in SettingsExport that gathers the current settings is named `_Get`. The name says nothing about what it returns and does not follow normal C# method naming. It should get a clear, descriptive name. Export and compare must behave exactly as before.

`SettingsExport` has a private method `_Get()` that logs "start export (get) op" and builds a `Settings` object from the current state. Two places call it. The export path serializes the result to YAML on the desktop. The compare path deserializes a YAML file into `settingsIN` and checks it against `settingsNOW`. The leading underscore and the bare verb make it look like a field or a generic accessor, and they hide that it returns `Settings`. I'll rename it to `GetSettings`. That is descriptive and matches the name the sibling exporter in the `SylaTra` code uses after its own rename from `Got_Settings`, so the two read alike.

This is a pure rename. The body, the log message and the return type stay as they are. The method is private, so only these two call sites can break, and both need updating. Still, I should search the project for any reflection or string-based use of `_Get`. No new test is needed beyond making sure it compiles and that export and compare still give the same output as before.